The trial pairing context only records origin, computer hash, pairing reference and expiry. It lacks when the pairing was created and the credential that pairing issuance needs. Offers are built from loose strings. The pairing flow needs one record holding all of this.

Today `MonitorTrialPairingContext` is a positional record of Origin, ComputerHash, PairingRef and ExpiresUtc. `MonitorTrialPairingOffer` is built from a bare pairing reference string plus a code. I want the offer to take the context and read `PairingRef` from it. That way the reference cannot drift from the record it came from. The context also needs a `CreatedUtc` so creation time travels with the pairing. I am reordering the parameters so `PairingRef` comes before `ComputerHash`. Both are strings, so the compiler will not catch a swapped call site. I need to check every construction and use named arguments where the order is unclear.

I am adding the credential as an internal, init-only, nullable property, not a positional parameter. Contexts can then exist before a credential is known, and it is not part of the record's deconstruction. It still affects equality, which I should keep in mind wherever contexts are compared. Tests should check that an offer reports its context's `PairingRef`. They should also check that the reference and computer hash land in the right slots after the reorder. A context without a credential should leave `Credential` null.